The progress-sync method in UI_BulkDownloadInfo uses meaningless locals (num, num2) for the download fraction and the whole-number percentage. This makes the logic hard to follow and easy to mix up. Rename them so their meaning is clear, and keep the displayed percentage, fill bar and log output exactly as they are today.

Right now syncProgress reads the bulk download fraction from NetworkManager into num and clamps negatives to zero. It floors num times 100 into num2, logs both, and updates LabelProgress and Progress.fillAmount only when the values differ from m_OldRatio and m_OldProgress. The two variables play different roles, a 0–1 fraction and an integer percent. With names as close as num and num2 it is easy to compare the wrong one against the wrong cached field, which is the real risk here.

I'm renaming them to downloadProgress and percent and changing nothing else. I'm not touching the flooring, the clamp, the change-detection checks or the log format, and the existing comments about negative values and 0.999 showing 99% still apply. Both variables are local, so no other code needs updating. A test only has to confirm that the behaviour is unchanged: a negative input shows 0%, 0.999 shows 99%, and an exact 1 shows 100%.